CalculateSHA1 and GetCipher both park their result in a local variable, only to return it on the next line. GetCipher also sets an empty string that is overwritten at once and leaves a trailing blank line. Tidy both methods so they return their value directly. The outputs must not change.

CalculateSHA1 turns the text into bytes with the given encoding. Inside a using block over SHA1CryptoServiceProvider, it builds a hyphen-free hex string from ComputeHash, stores it in hash, and returns it. GetCipher first sets result to "" and then overwrites it with CalculateSHA1 of the domain plus the fixed suffix, encoded as ASCII. So the empty string is dead, and both locals exist only to be returned. I will return the expressions directly. Returning from inside the using block still disposes the provider, so that part is unchanged.

The comment says the server must hash exactly the same ASCII string. That means the concatenation, the suffix, Encoding.ASCII and the Replace("-", "") must all stay exactly as they are. A test should pin GetCipher for a fixed domain to a known hex string, so the output is proven not to change. The same tidy-up of unused locals is going into other files as well.